When a list nut is cloned, the copy still shares its data source with the original. Editing the copy's table name also changes the original list. Cloning is meant to give an independent copy, the way the bands and the nested hyperlinks already are. The data source needs the same treatment, so editing a copied list never alters the list it came from.

ListNut.Clone calls base.Clone and then replaces the Repeater and the other bands with their own clones. A null band is left as base.Clone set it. DataSource gets no such step, so it is probably copied by reference. The copy and the original then point at the same NutDataSource, and setting TableName on one changes both. The obvious fix follows the existing pattern: after base.Clone, if DataSource is not null, give the result DataSource.Clone(). A null data source stays as base.Clone set it, the same as for bands. I'll update the comment so it mentions the data source. NutDataSource presumably already has a Clone, because the hyperlink's DataSourceOverride is already copied independently. I should confirm that it copies the used-nut reference safely when that is null.

The existing clone test should give the list a data source of kind AllOfOneType with table "t" and a null UsedNut. It then clones the list, sets the copy's TableName to "u", and asserts that the original still reads "t". This goes alongside the checks it already makes on the hyperlink args, the override table and GridX.